The version-up notice form tears itself down with Dispose when its countdown reaches zero, and it skips the normal close path and its Closing handling. Forms across the app should shut down the standard way. The aim is consistent behaviour, so that close handlers run and the window ends cleanly.

MyClock decrements tmn on each tick. When tmn reaches zero it stops the sender if that is a Windows Forms Timer, then calls Me.Dispose() and exits. Dispose destroys the form without raising Closing, so any close-time logic is bypassed. The same pattern shows up in several other forms' close buttons, and one of them even carries a comment saying Dispose does not raise Closing. The simplest consistent fix is to call Me.Close() everywhere instead. The timer still has to be stopped first, so that no tick fires on a closed form, and the doc comment should say Close instead of Dispose.

There is a catch. Close on a form shown with ShowDialog only hides it and does not dispose it. So the caller that shows it has to dispose it afterwards. In JboxV5R2_Init, PG_ver is shown with ShowDialog, and Dispose needs to follow right after. Sys400_03 needs the same for A_Sys400_03_Detail. I still need to check any path that shows this form modelessly. A test should confirm that the form closes at zero, that no further tick runs, and that the dialog caller gets control back.